The in-game sound manager class is spelled with an inconsistent capital: "Ingame" where the rest of the codebase (for example the HUD panel) writes "InGame". This makes the type awkward to find and type. It should be renamed consistently everywhere it is referenced, with behaviour unchanged.

In PlayerCrash, the code stops the grind, score-update and ground-rolling audio sources by fetching the SoundManagerIngame component from R.get.player. The class name's casing doesn't match the "InGame" spelling used elsewhere, such as _hudInGamePanel. I'm renaming the type itself to SoundManagerInGame. That includes its static singleton field. Every reference has to move in the same step, or nothing compiles. That covers these three GetComponent calls, the pause/resume and death-sound code in EndGameUI, the field in Player, R._soundManager, and the test scene builder and tests that use the type or reflect over its fields.

This is purely a rename, so the sources stopped and the volumes set stay exactly as they are. Component references serialized in scenes or prefabs probably still bind by script asset rather than class name. Whether the script file name also has to change to match the class still needs a look. The existing tests that check grind playback, pause muting and crash sounds should pass untouched once they use the new name.